Importing workers from a multi-sheet Excel workbook goes wrong after the first sheet. Each later sheet starts at the row where the previous sheet stopped, so its rows are skipped or misread. Also, the project is not marked as modified after an import, so the imported workers can be lost when the user closes without saving. Every sheet should be read from its own start, and an import should leave the project flagged as changed.

Right now intCount is set to 1 once, before the For Each over wkbExcel.Sheets, and the loop leaves it at the first empty row of the sheet it just read. The next sheet's non-empty check and its reads then start from that leftover row, not from row 1. The existing comment even says the counter is not reset between sheets. I could try tracking an offset per sheet, but moving the reset to intCount = 1 inside the loop is simpler and matches what the code already intends: row 1 of each sheet is the stop check, and data starts at row 2. intCount2 stays outside because it is a running total across all sheets.

Separately, adding a worker through AddItem never sets IsChanged, so the form doesn't treat the project as dirty. I'll set it right after the add. The other Excel importers have the same two problems and get the same fix. A test should use two sheets with different row counts, check that every row from both sheets is imported, and check that IsChanged is true after the import.